In the output window, choosing View > Fit to Window or Fit to Width, or toggling the tree pane, does not hold the fit mode if the zoom slider has keyboard focus at that moment. The window falls out of the fit mode as if the user had dragged the slider. These commands should keep the chosen fit mode no matter which control has focus.

In OutputFrm's menu handler, ExitMenuItem (Fit to Window) and SaveMenuItem2 (Fit to Width) call SetPageFitState, and ThirdMenuItem calls ToggleTreeView, which probably re-fits the page because the text area's width changes. The names of these items are unclear, but that is what they do here. The fit sets a new zoom value on zoomTrackBar. When the slider has focus, its change handler probably treats the new value as a zoom the user chose, and a user zoom leaves the fit modes. So the mode the command just set is undone right away. PrintMenuItem selects Normal, so losing a fit mode does not matter there.

The fix that touches the least code is to move focus to textControl1 before these three commands run. The slider then no longer has focus, and the programmatic value change is not taken as user input. I could instead add a flag that makes the slider handler ignore programmatic changes. That would mean tracking a flag on every path that sets the zoom, and I still need to check how that handler decides a change came from the user. A test should focus zoomTrackBar before each of the three menu clicks and read PageFit after each one. The expected results are FitToWindow, then FitToWidth, then FitToWidth again once the tree-pane toggle has run.